In the CANopen trace view, stopping a trace does not stop messages from appearing. Events that were already collected get dispatched to the UI thread and are appended after the trace is stopped or restarted. This makes the message list show data that no longer belongs to the current session. Once a trace is stopped, no further batches from it should show up.

Right now the stop method disposes `_disposable` and sets it to null. That ends the subscription. But `Timer_Elapsed` may already be running, or its `Execute.OnUIThreadAsync` callback may already be queued. That callback still processes the captured `events`: it sets `_baseTimestamp` and fills `Messages`. Disposing cannot recall work that is already on the UI dispatcher. I considered checking `_disposable == null` inside the callback, but that fails when a new trace has started before the queued work runs. The stale batch would then slip into the new session.

So I'll add an `_traceGeneration` counter. Stop bumps it with `Interlocked.Increment`. `Timer_Elapsed` reads it with `Volatile.Read` before dispatching. The UI callback compares that value with the current one and returns `Task.CompletedTask` if they differ. A test should stop the trace while a batch is still pending on the UI thread and assert that `Messages` stays unchanged. It should also cover a quick stop and restart, to show the old batch does not leak into the new run. Whether starting a trace should also bump the counter still needs a look.